The TestComplete step of AU2x8603 no longer matches how the other exercise units use the shared plugin base. Its early-exit branch checks for a ready-state value unlike the Ok/Ko pair the other units now test against. Both calls that close open files pass a folder from Paths.Item rather than the working folder. The unit should react to a failed (Ko) common-task state and close files in the working and template folders on both paths. Otherwise it may close files in the wrong place, or never take the cleanup branch.

Right now TestComplete in AU2x8603 has two points that close files in the JALRALOR folders. The first sits inside the branch where myReadyState is not Ok. It runs only when the state equals EnuReadyState.message, and it passes Paths.Item(Me.Resources) as the first folder. The second runs on the normal path after RestoreParamApplication and passes the same Paths.Item value. Other units, such as AU2x8309, AU2x8107 and AU2x8508, are being moved to one vocabulary: EnuReadyState.Ok and Ko in place of OK, Successfully or Initilialization, and Paths.WorkingFolder in place of WorkFolder or WorkingFolderPath. AU2x8603 is the odd one out. "message" does not look like the failure code that the common tasks return, and Paths.Item does not clearly name the working copy's folder.

I'll match AU2x8309, since its branch plays the same role. The inner condition becomes a check for Ko, and both close calls take Paths.WorkingFolder(Me.Resources) with Paths.TemplateFolder unchanged. I won't add a new helper or a separate mapping of states. The point is that every unit reads the same way against the base library. Treating any non-Ok state as a reason to close files would change behaviour further than the other units do, so I'll stay with the Ko test.

The rest of the flow stays as it is. If closing files inside the branch fails, FinTrace runs and that state is returned. States that are neither Ok nor Ko still skip the inner close. A test should pin down three things. A Ko state closes files in the working and template folders. A failed close there returns its own state. The normal path closes files in the working folder after the application settings are restored. I still need to check whether Paths.Item is used anywhere else in this partial class.